The chat window mangles IRC messages. A colour code with only a foreground number, such as ^C4, changes nothing. The character right after a reset code, and after a foreground,background colour code, seems to go missing. Once a message contains "http" or "ftp://" anywhere, ordinary text gets treated as a link, and real links come out with their characters reversed. Separately, when someone quits IRC, no channel shows the quit message and their nick stays in the nick lists. Messages should render correctly, and quits should be reflected in every channel the user was in.

The renderer walks the input character by character. The loop body ends with an increment, and the existing comment says a bare `continue` skips it. The reset branch advances `i` itself and then falls through to that end-of-loop increment, so it probably eats the following character. The colour branch with a comma does the same after its parsing block. Adding `continue` to both makes each branch own its advance. The no-comma colour path already continues, but it throws away the digits in `objstring`. I will parse them with `int.TryParse` and set `defaultColor` and `themirccolor` from `IrcColor.GetColor`. The empty check covers a bare ^C, which keeps the current colour.

The link test checks `input.Contains("http")`, which is true at every position once the line contains the substring anywhere. So from the first non-control character onward, words are styled as links. I will compare at the current index with `string.CompareOrdinal(input, i, ...)`. It clamps the length near the end of the string, so a short tail will not throw. The collector builds `text` by concatenating `input[i]` in front of it, which reverses the URL, so I will swap the operand order to append.

The quit handler looks up `channelListBoxes` using the quitting nick as the key, and it would pass that nick as the channel too. Since the dictionary is keyed by channel, this almost never matches. I will loop over a snapshot of the keys. The snapshot is taken with `ToList` because `HandleUserPartJoin` might modify the dictionary, which still needs a look. For each channel whose list holds the nick bare or with a "@" or "+" prefix, I will call the handler with that channel. Other prefixes such as "%" are probably not covered. Tests should pin down that ^C4 colours the text, that the character after a reset survives, that a URL renders forwards, that plain words in a line containing a link stay plain, and that a quit reaches every channel the user was in, including as op or voice.